The phone app's sign-in feature records each visit in Belrator_Signing, with the minutes spent at the customer, the minutes on the road and the kilometres driven. There is no way to get one employee's totals for a date range. Managers want those three sums for a chosen employee over a period, so they can judge field work without adding up the rows by hand.

The class already lists sign-in rows through the edition interface, for example by sign type via GetListBySignType. Nothing sums them. BetweenTime, LoadTime and Mileage are probably stored as text and some rows leave them blank, so a plain sum would fail or skip values. I turn blanks into zero with nullif and isnull, cast each value to decimal(18,2), and sum. The two time totals come back as int minutes and the mileage keeps two decimals. Time is also text, so I compare the first ten characters against the bounds, and both BeginDate and EndDate are inclusive.

The query does not depend on the edition, so I send it straight through DbQuery with parameters, as the other new queries do, and add nothing to every edition's interface. When UserID is blank the employee is the caller's LoginID. A test should check that blank fields count as zero and that rows dated on BeginDate and on EndDate are included. With no matching rows every column is null, and callers probably need to handle that.